Comparing two update-version objects only reports "less than" when a component version is lower. A higher component version is ignored, so the ordering is wrong. The hash code also breaks the equality contract because it uses reference identity. Ordering and hashing should agree with equality.

GetHashCode currently falls through to base.GetHashCode(), which is reference-based. Per its own doc comment, that means two instances that Equals considers equal can land in different hash buckets, which breaks dictionaries and sets. I'm hashing LatestVersion and returning 0 when it is null. Equality presumably also involves ComponentVersions, but that's fine: equal objects must share a hash, and unequal objects may collide. I still need to confirm that Equals compares LatestVersion, so that equal instances really do share it.

In CompareTo, the loop over ComponentVersions looks up each key in `that` and returns early only when the comparison is negative. A component that is greater is skipped, so the result can wrongly come out equal. Returning on any nonzero result fixes the asymmetry. Tests should pin down that a.CompareTo(b) equals the negation of b.CompareTo(a), that instances equal under Equals produce equal hashes, and the null-LatestVersion case.